The generated controllers in the Financial area of contracts management import many namespaces they never use, including ones from unrelated modules such as procurement procedure profile, community controllers, GUI containers and reference-data validations. This hides which dependencies the controllers actually need and clutters every file. Trim the imports so each controller names only what it really uses, with no change in behaviour.

This controller file in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated opens with using directives for AlneDex.ProcurementProcedureProfile.Mvc, AlneDex.Mvc.Community.Controllers, Fenlalio.CommonLibrary.Resources, Fenlalio.CommonLibrary.Gui.Container, the ViewElements.Properties and ViewElements.Validations namespaces, Fenlalio.ReferenceData.Mvc.Client and Fenlalio.ReferenceData.MvcBase.Validations. As far as I can tell, nothing in the body resolves a type or extension method from them. Sibling controllers in the same namespace carry the same kind of stale list, so I am cleaning them together. I am deleting these directives rather than suppressing the warnings or moving them to shared imports, because the point is that each file should state its real dependencies. The imports that stay, such as TreeModel, Expressions, STS, ViewElements.Elements and Triggers, are the ones the body appears to rely on.

The main risk is an extension method or a type that is used without its namespace being obvious. Removing its directive would break the build instead of changing behaviour, so the compiler is the check. Since this is generated code, the generator template probably emits these imports too. That still needs a look, or regenerating will bring them back. The test is a clean build of the project and all existing tests passing unchanged, with no new ambiguous-reference errors.